The generated AST node code is cluttered with casts that do nothing: null checks go through `(object)` and values read during deserialization are cast via `object` first. I want this noise gone across the generated nodes, with no change in behavior, so the output reads like hand-written C#.

Today the show-error option node compares its fields to null through `(object)`. This happens in the constructor's check that finds the missing member for Errors, and in the builder's `origin` check. Its serializer's `CreateObject` also casts `ctx.Read()` to `object` before casting it to `OrasKeyword`. The sibling nodes (show parameter, literal expr, on/off, print spec, exit clause) follow the same pattern, so the generator probably emits these casts everywhere. Other files also carry related noise, such as `base((int)0)` and a nullable cast on `expressionBuilder?.Build() ?? expression`. I'll tidy all of them together rather than only this file.

The plan is to compare against null directly and cast `ctx.Read()` straight to the target type. That cast works unchanged if `Read` returns `object`, which still needs a look. The risk is `==`: if `OrasKeyword` or the builder's origin type overloads equality, dropping `(object)` sends the null checks through that operator. I have to confirm it behaves the same for null, or is not overloaded at all. Tests should pin three things. A null Errors still produces the "Errors" missing-member error. A stream holding a null keyword still deserializes without throwing. A builder made from an origin still copies ErrorArgument and ArgumentName.